The calibration helpers in the obstacle manager carry a misspelled name, "Mecahnic" instead of "Mechanic", in both overloads and at their call site. The typo makes the code harder to search and read and looks sloppy. The methods should be spelled correctly everywhere, with no change in behaviour.

Right now there are two private overloads named CalibrateMecahnic. One takes a SectionMechanic and an optional unique flag, and forwards to the other with a lambda that calls GetSectionsByMechanic(m). The second takes an explicit Func<List<BR_FieldSection>> and does the actual calibration work, starting with GetData(m). The loop over enumList calls the single-argument overload with unique: true. A search for "Mechanic" misses all of them, and the spelling sits oddly next to the correct GetSectionsByMechanic and BR_SectionDataMechanic. I'm renaming both overloads, the forwarding call inside the short overload, and the call in the loop.

These methods are private and no other file changes, so I don't expect outside callers. I still want a project-wide search for the old spelling, since reflection or string-based calls would not show up as compile errors. Overload resolution stays the same because only the name changes, not the signatures. A full build is the real check. Behaviour should be identical, so any existing calibration tests should pass unchanged.